When the application runs under Mono and a receipt or ticket is printed to the PDF printer, text that is drawn inside layout boxes does not come out correctly. Every print handler in this form, PrintPageHandler1 through PrintPageHandler6, is affected, and so are the matching handlers in the sibling forms. Printed slips should show all their text under Mono just as they do on Windows. Missing text on a receipt or ticket makes the printout useless to the customer and the staff who rely on it.

Each PrintPageHandler here draws straight onto e.Graphics. Fonts such as Tahoma 8 are created, and strings and boxes are placed at hard-coded coordinates. Nothing sets a page unit first, so the Graphics keeps whatever PageUnit the print system gives it. Right after the opening lines, On Error Resume Next takes over. That matters: if a draw call under Mono throws or quietly misplaces text, the handler keeps going and the slip comes out with gaps. Nothing reports the problem.

The cause seems to be Mono's PDF printer. It only renders text inside layout boxes correctly when the page unit is points. With its default unit, text drawn into rectangles is lost or misplaced. The smallest fix is to set e.Graphics.PageUnit to GraphicsUnit.Point as the first statement of every handler. It has to come before On Error Resume Next so that a failure there is not hidden. I also want a short comment explaining why it is there, because it looks arbitrary otherwise. I could instead convert every hard-coded coordinate, or detect Mono and set the unit only then. But the coordinates are scattered through hundreds of lines, and a runtime check adds branching that each handler would need. Setting the unit once at the top keeps each handler's body the same.

The catch is that the existing numbers were written for the old default unit. Under points they will be scaled larger, by about 100/72, so layout sizes and positions need checking on Windows as well as Mono. Some handler comments describe positions in pixels or in page units from the top, and those may need to be looked at again. The same edit goes into the sibling forms, FrmSNE2, FrmSNE3 and FrmQUABELIX2. All six handlers in each form get it so they behave alike.

To test, I would print each of the six slip types to the PDF printer under Mono and confirm that text inside layout rectangles appears. Then I would compare the same printouts on Windows, so that any change in scaling is caught and not left to On Error Resume Next to hide.